The winmm mixer P/Invoke declarations in Torrimex.Toolkit use parameter names that don't match the Windows API documentation, and some are plainly wrong. One example is a flags argument named fdwOpen on mixerGetLineInfo. This makes the declarations confusing to read and check against the docs. Rename these parameters to their documented names, with no change in behaviour.

The declarations for mixerOpen, mixerGetLineInfo, mixerGetLineControls, mixerSetControlDetails and mixerGetControlDetails look copied from one another. mixerOpen calls its device id pMxId, which reads as a pointer but is a plain uint index (uMxId). mixerGetLineInfo's flags are called fdwOpen, which is mixerOpen's flag name; the documented name is fdwInfo. The three control functions all call their struct argument pmxl, the MIXERLINE name, even though they take MIXERLINECONTROLS or MIXERCONTROLDETAILS. The usual names are pmxlc and pmxcd.

Parameter names on DllImport externs play no part in marshalling, because the call binds by entry point and argument order. So renaming changes nothing at runtime, and the types, ref modifiers and order stay exactly as they are. Callers would only break if they used named arguments for these parameters, so I'll search the project for that before renaming. Since behaviour is identical, no new test is needed beyond the existing build and any mixer tests still passing.